The parameters of AddBrowser and InsertBrowser in the browser-model collection code are named Browser, with a capital letter. That breaks the usual C# camelCase style for parameters and makes them look like a type or property. They should be renamed to lowercase. Behaviour must not change.

AddBrowser is exported as "addObject:" and InsertBrowser as "insertObject:inBrowserModelArrayAtIndex:". Each takes a BrowserModel parameter called Browser and passes it to _browserImage.Add or Insert. The calls are wrapped in WillChangeValue/DidChangeValue for "BrowserModelArray", and AddBrowser also sets isManager. The PascalCase parameter name reads like a type or member, which is confusing next to BrowserModel. It also differs from the lowercase index parameter in the same signature.

I rename the parameter to browser in both methods and update the single use in each body. The Export selectors depend only on argument position, not on C# parameter names, so the Objective-C bindings stay the same. The KVO notifications and the isManager assignment also stay the same. The only possible breakage is C# callers that use named arguments such as Browser:, so those call sites probably need a look. Existing behaviour tests should still pass; nothing new needs pinning.